The point–line relation check, and the point–point relation check, fail when the data path has a space in it, for example a geodatabase under a folder named "my data". The Python script receives the path split into pieces, so every value after it lands in the wrong slot and the check gives wrong results or none. Users often keep data in folders with spaces, so both checks should accept such paths and report the same faults they report for paths without spaces.

Today the point–line relation code builds one string for the script. It joins dbPath, checkLayerName, checkLayerWhere, relatedLayerName and relatedLayerWhere with single spaces, then adds relation, node type, condition, check buffer, filters, filter buffer and MaxAllowResultNum through string.Format. The script reads its arguments by position, so any value with a space splits into extra tokens and shifts every later slot. The where clauses already work around this by replacing spaces with "!?", and blank values become "None". The path gets neither treatment, so a space in dbPath breaks the positions.

I could escape or quote dbPath inside the string, but that relies on however python.ExcutePython turns the string into a command line. I'd rather hand it a string array with one element per value, so each value stays one argument and the launcher handles quoting. That assumes ExcutePython accepts a string array and quotes each element itself. I still need to check that, and change it if it only takes a string. The numeric values checkBuffer, filterBuffer and MaxAllowResultNum need explicit ToString calls. I keep the "!?" encoding and the "None" fallbacks, because the script probably still decodes "!?" and treats "None" as no clause or no filter. The comments should now give those as the script's contract, not as a guard against splitting. The point–point relation code builds its argument line the same way and needs the same conversion.

A test should create a gdb under a directory with a space, such as "my data", and run the point–point and point–line operators against point, polygon and line related layers. It should assert that exactly one fault comes back, for the unmatched feature ID 2. That shows the path arrives whole and the later positional arguments stay in order.